The image position and magnification wizard picks its engine item numbers and slide labels by switching on machine type, but it still uses model names that the shared machine type enum no longer has. The same six machines, the Andromeda and Taurus families, now go by one set of names everywhere else. Each branch should use those names so that the wizard builds again. Each machine must keep its current numbers, labels and version handling. Otherwise registration adjustments would read or write the wrong engine items.

Today the switch has three groups. ModelC303SRSERIES, ModelPro_C5300S_Printer and ModelPro_C5310S_Printer take the item_58 numbers 1 to 8 with no version check. ModelPro_C5100S and ModelPro_C5110S choose by system version between the item_92 numbers with the newer labels and the item_86 numbers with the older ones. ModelPro_C5200S does the same check, but its newer branch uses item_88. None of these names exists in the machine enum, which defines only Unknown plus six machines.

The branches themselves stay as they are. I only need to map each old label to the right machine. The enum extensions and the configuration service group AndromedaP1, TaurusC2 and TaurusP2 together, and AndromedaP2, TaurusC3 and TaurusP3 together. TaurusC3 and TaurusP3 are also paired in the folder and paper-library naming. So the item_58 group becomes AndromedaP1, TaurusC2 and TaurusP2. The C5100S pair becomes TaurusC3 and TaurusP3, and the C5200S case becomes AndromedaP2. That mapping is probably correct, but I am inferring it from those groupings, so I want someone who knows the models to confirm it.

I could add alias members to the enum instead. I won't, because each value is the high 16 bits of the MQP model code and must stay fixed, and aliases would keep two vocabularies alive. The inline comments still mention C5100S. They still read clearly, but they deserve a look. Other files that switch on the old names need the same treatment.

A test should build each of the six machines and check the number and label of every property. For TaurusC3, TaurusP3 and AndromedaP2 it should cover both sides of the version check, so that item_92, item_88 and item_86 numbers always come with their matching labels. It should also pin down what happens for Unknown.